The web service proxy's completion callbacks for the diagnosis and embryo operations check and raise fields named kb through kk, not the public completion events that callers subscribe to. As a result, handlers attached to events such as UpNewDiagnosisCompleted or GetNewEmbryoEggNoCompleted are probably never called, and the results, errors and cancellations of the asynchronous calls are lost. Every completion callback in this proxy should raise its own public event, so that a form subscribing to, say, DeleteNewEmbryoEggdetailsCompleted is notified when that call finishes. The other proxy classes need the same fix.

Each On…OperationCompleted method in this proxy does the same thing. It checks a short, unclear field (kb, kc, kd and so on through kk) for null, casts the argument to InvokeCompletedEventArgs, and invokes that field with either a plain AsyncCompletedEventArgs or a typed …CompletedEventArgs. The comments describe the outcome in terms of those fields, for example "when kb is null the outcome is discarded". Consumers, however, subscribe through the public events named after each operation. Unless something elsewhere links kb to UpNewDiagnosisCompleted, subscribing to the event does nothing, so the handler never runs and the Windows Forms code waiting on it never sees the outcome.

The fix that matches the rest of the class is to have each callback test and invoke the event itself: UpNewDiagnosisCompleted, GetNewDiagnosisCompleted, InsertNewEmbryoDevelopmentCompleted, GetNewEmbryoDevelopmentCompleted, UpNewEmbryoDevelopmentCompleted, InsertNewEmbryoEggdetailsCompleted, GetNewEmbryoEggdetailsCompleted, GetNewEmbryoEggNoCompleted, DeleteNewEmbryoEggdetailsCompleted and UpNewEmbryoEggdetailsCompleted. Within the declaring class, a field-like event can be null-checked and invoked directly, so the body needs no other change. I still need to confirm that these events are declared as field-like events and not with custom add/remove accessors. With custom accessors, the event name cannot be invoked this way, and the real storage would be whatever those accessors write to.

I considered the other option: keep the short fields and add add/remove accessors on each event that write into them. That adds code, keeps names that tell a reader nothing, and leaves two names for one thing. Pointing the callbacks at the events gives a single name that means what it says. If the kb–kk fields turn out to be declared separately, I will remove them so nothing refers to dead storage.

What each callback forwards stays the same. The void operations (the updates, inserts and DeleteNewEmbryoEggdetails) pass only e.Error, e.Cancelled and e.UserState. The Get operations pass e.Results whole into their typed event args. When no handler is attached, the null check still means the completion is dropped and nothing throws, which the comments already describe. I will reword those comments to name the event, not the field, so they stay accurate. GetNewEmbryoEggdetails has no comment and needs only the code change.

The same pattern shows up in the other proxy classes. The login callbacks use hs, ht, hu and hv, the OPD advice and cycle callbacks use jp through jt, and the infertility investigation callbacks use dh and di. They get the same treatment so every proxy raises its public events. Other files probably follow the same pattern and need a sweep. I also need to look for any other code in the project that refers to the short field names directly, because it will stop compiling or drift out of sync once those fields are gone.

A test should subscribe to a completion event, start the matching …Async call against a stubbed endpoint, and check that the handler runs once. For void operations it should receive the userState object that was passed in, along with the Error and Cancelled values. For a Get operation such as GetNewEmbryoEggNo, it should also check that Results reaches the typed args. A failing endpoint should show up through Error, not go missing. A second case should make sure a call with no handler attached completes without an exception.